The pincode page on sign-in has two problems. First, when the user cancels and then opens the page again, one typed PIN gets handled more than once. A single wrong entry then counts as several failed attempts. Second, the page accepts any input, including an empty entry. Each PIN should be handled exactly once. Anything that is not six digits should be refused with a clear prompt asking for a 6-digit pincode.

Today the page exposes OnPincodeTyped and OnPincodeCancelled as events. OnSubmit clears the field and invokes OnPincodeTyped with whatever was typed. The callers probably subscribe each time they show the page and never unsubscribe. After a cancel and a reopen, the earlier handler is still attached, so a wrong PIN is reported twice and the failed-attempt count climbs too fast. Tracking down every subscriber to pair it with an unsubscribe would be fragile. Instead, the page drops both events in OnDisable. That makes the rule local: whoever shows the page subscribes again, and a hidden page holds no stale handlers. I still need to check that no caller subscribes once in Awake or Start and expects that subscription to survive a hide. Such a caller would lose its handler after the first hide.

For validation, OnSubmit will check the input against ^[0-9]{6}$. If it does not match, it shows m_sixDigitsText through ShowText and returns without raising the event. The field is cleared either way. The message is a serialized field, so it can be changed in the inspector. Tests should pin down three things. A wrong PIN entered after a cancel and reopen counts as one failed attempt. An empty submit shows the six-digit message and adds no sign-in history. The account list reappears after a cancel.